The default port, the retire period and the device-name length limit are each written twice: as private constants in Server and as bare literals in Configuration and the device dialog. Comments are all that keeps the copies in step, so changing one value can silently leave the others behind. There should be a single definition that every place uses.

Today Server holds DEF_SERVER_PORT (59), MAX_NAME_LEN (255) and DEF_RETIRE_PERIOD (2 * 60) as private constants. Configuration hard-codes Port = 59 and RetirePeriod = 120, and the device edit form checks the UTF-8 byte count of a name against a literal 255. The only link between the retire-period copies is comments saying the values must match; the port and name-limit copies have no such comments. Those comments are the symptom: nothing makes the compiler enforce agreement.

The lightest fix is to make these three constants internal on Server and have Configuration and the form refer to them directly. The mismatch comments on both sides then go away. That is simpler than moving the defaults into Configuration and having Server read them, because the name limit comes from the one-byte length field, which belongs with Server. The name check must stay a byte count compared with "greater than", so a name of exactly 255 bytes is still accepted. A test should pin down that a fresh Configuration's Port and RetirePeriod equal the Server constants, and that a 256-byte name is rejected while a 255-byte one passes. Other places that may repeat 59, 120 or 255 probably need a look too.